The GameObject distance comparer used for sorting objects nearest-first returns 1 even when two objects are the same distance from basePos. That is not a consistent ordering, because Compare(a, b) and Compare(b, a) both claim "greater". It can make sorting misbehave or throw. Equal distances should compare as equal.

Right now Compare computes Vector3.Distance from each object's transform.position to basePos and returns 1 when a's distance is greater than or equal to b's, otherwise -1. It never returns 0. For two objects at the same distance, and even for an object compared with itself, both argument orders yield 1. That breaks the antisymmetry IComparer requires. Array.Sort or ArrayList.Sort can then reorder unstably or report an inconsistent comparer.

I could add a separate equality branch to the ternary. Calling CompareTo on the first float with the second is simpler and already gives -1, 0 or 1 with the right sign. It also gives NaN a defined place in the order. Nearest-first ordering stays the same. The class summary comment currently promises that equal distances return 1, so it needs to say 0. A test should check that Compare returns 0 for two objects at equal distance and for an object against itself, and that a nearer object still sorts before a farther one.